The Jalratro Friends package mapping builds each Package in a named local variable and only adds it to the list afterwards. That is needless ceremony. The mapping should read as a single step per item while producing exactly the same packages as today.

Right now the foreach over ConsignmentDetailResponse.Data.Packages builds a Package with an object initializer and assigns it to a local named package. The next statement adds that local to the packages list, and the variable is used for nothing else. I want to pass the initializer straight to packages.Add so each item maps to one expression. This is purely a readability cleanup. The field assignments stay exactly as they are, including the PackageNo conversion and the blank-to-zero handling of Length, Breadth and Height, so behaviour should not change. I considered a LINQ Select with ToList, but keeping the loop is the smaller edit and leaves exception timing unchanged.

No other files change with this one. Existing tests should keep passing. A useful check is that blank or fractional dimension strings still yield the same integers, and that package order matches the input order.